Permission requests in the Android app pass bare integer codes such as 1 through 6 to the permissions helper, so a reader can only learn what each number means from a doc comment. We want every caller to name the permission it asks for. That way a wrong or mistyped code stands out in review instead of quietly falling through as "granted".

In this helper, both the document-opening path and the payment-receipt path call RequestPermissionIfNecessary with the literal 6. The helper's switch treats 6 as the external-document case. According to its doc comment, any unknown code counts as granted and runs the callback at once, so a wrong number fails silently. Today only notifications have a named constant, a small RequestPermission class that holds 5. I would rather not grow that class with more ints. The shared Enums.PermissionsList already names Camera, Library, Document, RecordAudio, Notifications and ExternalDocument, so callers and the switch cases can both cast from it.

The method keeps taking an int. Changing the parameter to the enum type would also work, but it would force signature changes wherever the helper is called, so casting keeps this step small. The RequestPermission class goes away and the notifications caller switches to the enum. The camera, library, document and audio callers in the other views move over in the same step. A test should confirm that ExternalDocument still maps to 6 and that each enum value hits its intended case.